On the payment page, when the server rejects a card payment, its message is shown as the error and sending stays disabled until the user edits the expiry date. Users who fix the holder name, card number or CCV are stuck with a stale error and a disabled button. Editing any card field should clear a server error. Unexpected exceptions during payment are also swallowed silently and should be shown to the user.

Right now a failed payment response puts paymentResponse.message into ErrorMessage. The comment says this disables sending until the expiry field is edited, because only the Scadenza subscription in Load rewrites ErrorMessage, and ErrorMessage is one of the inputs that enables NavigateNextCommand. Changing Intestatario, Numero or Ccv leaves the server message in place, so the user cannot retry after fixing the field that was actually wrong. The catch block around the payment call is empty, so any exception vanishes with no feedback.

I will keep the server message in a private field, serverErrorMessage, and in Load subscribe with WhenAnyValue to Intestatario, Numero and Ccv. The subscription clears ErrorMessage only when it still equals the stored server message, so it does not wipe a validation error such as the one the Scadenza logic sets. The guard on a null or empty stored message means the first emission from WhenAnyValue does nothing. I will clear the stored field at the same time as ErrorMessage. The catch block will show ex.Message through UserDialogs. A test should check that editing each of the three fields clears a server error, and that it leaves a different error alone.